The player's XP panel is only treated as being in the game during online free roaming and online versus. In every other game type, such as the single player levels, it is left in its not-in-game state, so it does not behave as the in-game XP panel while XP is gained. The panel should act the same in every game type.

Right now `OnlineParts` reads `GlobalValues.Instance.gameType` and sets `isIngame` on the `OnlineAuthentication` component under `PlayerProperties(canvas)` only for `ONLINE_FREE_ROAMING` or `ONLINE_VERSUS`. Any other game type keeps the flag at its default. The doc comment gives the reason for that gate: the component's start signs in again and reapplies the saved looks, and the single player levels were meant to leave those as they are. The result is that the XP panel in those levels does not get the in-game treatment. I want the same panel behaviour everywhere, so I'll drop the game-type check and set the flag unconditionally. That is simpler than adding more game types to the condition, which would just move the inconsistency somewhere else.

The catch is that single player levels now also run whatever `OnlineAuthentication` does when `isIngame` is true. According to the old comment, that includes signing in again and reapplying saved looks. I still need to check that this is harmless, or wanted, when the player is offline or not signed in. The doc comment and the header comment both describe the XP panel as online-only, so I'll reword them. The score tab setup below the flag stays as it is. A test should check that in a single player level the component ends up with `isIngame` true and the XP panel shows while XP is gained, and that the online modes behave as before.